In the Twitch command settings handler, the one that reacts when the command type combo box changes, a local variable named `textbox` actually holds the command target label, not a text box. The real text box sits next to it as `targettextbox`. Readers can easily mix the two up and think the code edits the text box's contents when it only changes the label's caption. This confusion is a trap for anyone extending the list of Twitch commands. I want the variable named for what it holds, with no change to what the handler does.

ComboBoxTwitchCommandType_SelectedIndexChanged starts by copying several form controls into short locals. It then switches on ComboBoxTwitchCommandType.Text, and each case sets a caption, turns controls on or off, and sends a status bar message. The first local is `textbox`, assigned from LabelTwitchCommandTarget. Every case writes a localized string into `textbox.Text`. The strings include "Command Target", "Target User ID (exp, %loginid%)", "Target Channel Point Reward ID (exp, %cpid%)", "Poll Title" and "Prediction Title". So the code is updating the caption of the label that describes the target field. The text box itself is TextBoxTwitchCommandTarget, held in `targettextbox`, and each case only changes its Enabled state.

The problem is only one of naming, but it is easy to trip over. With one local called `textbox` and the next called `targettextbox`, a reader naturally assumes both are text boxes. A line like `textbox.Text = ...Command Target` then looks as if it writes a placeholder into the input and wipes what the user typed. Someone adding a new command type could copy the pattern and wire the wrong control, or "fix" it by pointing it at the text box. The same kind of mismatch is being cleaned up in nearby code: a dialog variable called `ofd` that holds a FontDialog or a generator form, a bitmap called RedCircle that is drawn with the blue pen, a Y value stored in `stX`, and a local named `CommandType` that shadows the enum of that name. This handler belongs to that cleanup.

I will rename the local to `targetLabel`. It says the control is a label and ties it to the same "target" field that `targettextbox` refers to. I considered dropping the alias and writing LabelTwitchCommandTarget directly in every case. That is more explicit, but it breaks the existing pattern where every control used in the switch has a short local. It also makes this label stand out from `selectbutton` and `combo` for no reason. Renaming those other locals too, for example `selectbutton` to something more exact, is possible, but their names already match their controls well enough. Keeping the change to the one misleading name keeps it small and easy to review.

The rename has to reach every case. That includes Announce, Wisper, the moderator, VIP, timeout and ban commands, ShoutOut, StartAd, CreateMarker, the four channel point redemption commands, the raid commands, and the poll and prediction commands. I also need to check any branches further down the switch, such as a default case, that still use the old name. The compiler helps here: once the declaration changes, any leftover `textbox` reference fails to build instead of silently pointing somewhere else. I also need to confirm that `targetLabel` does not clash with another local or field in this method. Nothing else in the file should depend on a method-local name.

In each case, only the identifier on the left changes. The localized strings, their L13n.Tp keys, the Enabled flags and the StatusBarUpdater calls stay exactly as they are. The label should show the same captions as before for every command type.

A build is the main check. For behavior, I would pick a few command types in the settings UI and confirm the caption next to the target box still changes as expected. Announce and StartAd should show "Command Target". Ban should show the user ID prompt. CPRedemptionFulfill should show the reward ID prompt. CreatePoll should show "Poll Title". Whatever the user typed in the target text box should stay untouched.